The departure board has no automated tests, and its behaviour depends on the wall clock and on timetable files, so regressions slip in unnoticed. I want tests that write a timetable relative to the current time, open the board, and check what it shows: the next departure with its stopping pattern and the two services after it, the empty "no trains" state, and the operator override and custom messages. Two faults should be fixed along the way: the empty state is set up wrongly when no service is left, and a custom second message can appear while the next services stay on screen.

The board reads one of three timetable files, schedule-platform9-m, -a or -e, depending on the hour, and counts down against Date.Now. A fixed fixture would only work at certain times of day. So the shared test module needs a way to build a timetable from minute offsets and write the same XML to all three files. That way the board finds it whatever block is current. Each entry becomes an element named after its HHmm time, holding destination, time, pattern and the East Richmond flag. The helper returns the HH:mm strings so tests can compare labels exactly. Offsets are clamped to between midnight and 23:55 plus the entry index. Entries therefore stay within today and stay distinct near midnight. A test that runs from 23:46 can't expect timetable departures, so I want a simple late-evening check, and there the test should only expect the no-trains icon.

Tests also need a minutes-to-time helper based on the current minute. They need a way to open the board and wait until controlpanelinfo.xml reports nextservice/updated as "True", so nothing is asserted before the first refresh. A check-box click helper calls the protected OnClick through reflection, which both toggles the box and raises Click the way a user's click would. Programmatically setting Checked would skip the Click handler.

Writing these tests exposes two faults in frmBoard. When NoServiceLeft is true, it sets Dest to "none" before calling XMLoutput. It should pass "empty", so XMLoutput shows the empty service-list entry and then marks the destination "none" itself. In the Cycle1/Cycle2/CustomStatus2 phase, message 1 may have been skipped, and the next-service labels are left showing. That phase should hide them itself and show lblStatus when CustomSB is false. The tests should pin down the labels, the pattern lines taken from servicelist.xml, the hidden labels in the empty state, and the override's departure.